When I pick a different motion program on the play page, the light's label still shows the old program's light name, or the "Motion program" fallback. It should name the light of the newly chosen program right away. Separately, wrapped labels sometimes get clipped on pages laid out by their labels' sizes, and every line should show.

Each program's radio button handler only sets mode to "select" and calls Finish(app.Select(state, facts, m)). Nothing refreshes lightNames[0], so its text keeps whatever it got when the page was built. After selecting, I'll set it from Player.LightName(MotionChoice.Selected(facts, state)), keeping the "Motion program" fallback when that returns null. Reading back through MotionChoice.Selected instead of using m directly keeps the label matching what was actually stored. I'm also turning the one-line handler into an early return on !rb.Checked, so the button being unchecked does nothing. Rebuilding the whole page would be heavier than needed and would probably disturb the radio group.

For the clipping, the label helper sets MaximumSize to the wrap width but leaves the height to AutoSize, and a container that sizes rows from the labels can end up too short. I'll set MinimumSize to the height that GetPreferredSize gives at the wrap width. That height depends on the font, so it has to come after the font is assigned. The window test should start the Pc with SRS available, check the SRS radio, assert that MotionProgram becomes "srs", and assert that a label shows Player.LightName(Motion.Srs).